In the main menu, the "continue" save dropdown lists only save folders that hold a "safetoload" marker. Picking an entry still loads by position in the full, unfiltered list of folders. When any folder is skipped, choosing a save can load a different one than the one clicked, and the default choice on opening the panel may be an unlisted folder. Separately, the check for a name clash on new games tests the name as typed, not the cleaned and shortened name that is actually used. Both should use the name the player will really get.

When the continue list is built, each folder in folders is added to dropdowncontinue only if its safetoload file exists. But setcontinue(index) sets savefile from folders[index], and opening the continue panel defaults savefile to folders[0]. Once a folder without the marker sits before a valid one, dropdown positions and array positions no longer match, so the wrong save loads. I could keep a side list mapping dropdown positions back to folder indexes. But each option's text already is the folder name, so reading dropdowncontinue.options[index].text is simpler and matches what the player sees by construction. The default on opening becomes options[0].text, guarded by options.Count > 0 instead of folders.Length > 0. That also covers folders existing while none are loadable, where savefile is now left unset rather than pointing at an unloadable folder.

In the new-game name handling, dir is formatted from savefile before the loop that strips characters and before truncation to 16 characters. The clash check that follows therefore looks at the raw typed name, and a collision can go unnoticed after cleaning. I'll build dir after the truncation, just before the "(n)" clash handling.

The old comments describing the index mismatch and the early dir go away. A test should put a folder without safetoload ahead of a valid one and check that choosing an entry sets netscript.savefile to exactly that entry's text. It should also check the panel's default when no folder is loadable. For names, a typed name that cleans or truncates to an existing save should trigger the numbered suffix.